In the library manager grid, clicking a row's delete button sometimes removes the wrong row. The record that gets deleted is the one the button belongs to, but the grid drops whichever row is first selected. After scrolling, a button can also carry a stale ID from another row. The grid and the library must stay in step, with the clicked row being the one that disappears.

Right now the delete handler removes the item named by the button's Tag GUID, but then deletes DataGridView.SelectedRows[0] from the grid. Clicking a button in a cell doesn't necessarily select that row, so the grid can lose a different row than the one just deleted. The grid then disagrees with the backing data, and "Item count" is shown next to rows that are wrong. I'll read the GUID back from the clicked RadImageButtonElement's Tag, walk DataGridView.Rows, and delete the row whose "GUID" cell equals it, stopping at the first match. If nothing matches, nothing in the grid is removed, which beats deleting an arbitrary row. Equals on the boxed cell value is fine here because the cell holds a Guid.

The other cause sits in cell formatting. Telerik reuses cell elements as the grid scrolls, so a cell can already hold a button created for some other row. That button's Tag would still point at the old GUID. In the formatting handler I'll look through e.CellElement.Children for an existing RadImageButtonElement. If one is there, I'll refresh its Tag from the current RowInfo's GUID and return, instead of stacking up a new button. Tests should cover two cases. Deleting a row that is not selected removes exactly that row. After scrolling so elements get reused, clicking delete targets the visible row's GUID.